With the gag cursor selected, releasing the right button should stop an ally who is walking and leave the cursor active. Today that only happens when a Ctrl-held flag is set, so a moving ally cannot be halted this way. The other action cursors need the same movement-based rule.

In CCursorAmordazarSimple, on RIGHTUNCLICK the order verb becomes V_DEJA_DE_IR only when the ally's FlagsGenerales has FLAG_GENERALES.CTRL_PULSADO set. The right-button deactivation check uses the same test: bDesactiva stays true unless that flag is set. So "stop walking" and "keep the cursor on" both depend on a Ctrl state rather than on whether the ally is moving. The cause is the wrong flag. Sibling cursors have the same fault but each uses one of several flags: CTRL_PULSADO, ESTA_NO_HACER_NADA, YENDOAPUNTO or FG_BICHO_ESTAINTERIOR.

I will test a single in-motion flag, TInfoAliado.FL_EN_MOVIMIENTO, in both places and use it in the sibling cursors too, so every cursor checks the same condition. I am not patching each cursor with its own variant. A null TInfoAliado still leaves bDesactiva true. A test should check three cases. A moving ally on right release gets V_DEJA_DE_IR and the cursor stays active. An idle ally keeps the default verb and the cursor deactivates. Missing ally info deactivates the cursor.